When an imported record's ISSN turns out to be an electronic ISSN, the import files it under the wrong type. For a plain periodical ISSN field this should be the electronic periodical ISSN. For the parent-reference ISSN field it should be the parent's electronic ISSN, not a print ISSN. Otherwise e-ISSNs end up mislabelled, and parent periodicals get a wrong print ISSN.

In the record-parsing loop, an ISSN field whose value passes IsElectronicIssnMatch gets its item type rewritten. Today, a match on ImportFieldType.PeriodicalIssn becomes PeriodicalIssnElectronic. Any other ISSN field, which in practice is probably the parent-reference ISSN, becomes PeriodicalIssnPrint. That second branch is backwards: it takes a value just found to be electronic and labels it as print. I am mapping the two cases to ImportFieldType.PeriodicalEIssn and ImportFieldType.ParentReferencePeriodicalEIssn, so each keeps its own level (periodical or parent reference) and is marked electronic. I am not adding a special case elsewhere. The non-matching path still falls through to field.FieldType unchanged. I still need to check whether the old Electronic/Print enum names are used anywhere else.

While here, I am renaming the loop variable in the library-required-pattern check from field to mappingField. It probably reads too easily as the ISSN-handling field from the parsing code, and the new name makes clear these are default mapping entries. The "last one decides" behaviour stays the same. A test should import a record carrying an electronic ISSN on a parent-reference ISSN field and assert it lands as the parent's e-ISSN. A second case should do the same with a plain periodical ISSN field.